During a custom jump over an obstacle, the obstacle's collider does not switch off and back on at the intended points in the jump animation. This depends on the clip's length, so the character can collide mid-jump. After the jump ends, the collider can also be left disabled. The pass-through window should follow the jump's progress, and the obstacle should always be solid again once the jump finishes.

In the coroutine, I read the current animator state with GetCurrentAnimatorStateInfo(0). I then compare normalizedTime against actualState.length times 0.13 and 0.85. normalizedTime is already a fraction of the state (0 to 1 for one loop), while length is in seconds. Scaling the thresholds by length mixes units, and the window shifts with the clip's duration. A clip longer than a second reaches the 0.13 gate later, so the collider turns off late. A short clip turns it off almost immediately. The fix is to compare normalizedTime directly against 0.13 and 0.85, which matches what the comment says.

The second problem is that the loop can exit while col.enabled is still false, for example when the loop ends before the state's normalizedTime gets past 0.85. The obstacle then stays passable for good. So after the loop I re-enable the collider unconditionally, before clearing BlockJump and CustomJump. A test should check that the collider is off between 13% and 85% regardless of clip length, and that it is enabled after the coroutine ends.